The wild-spawn code that reads the player's combo from the stats file no longer resolves the stats-file type cleanly now that other data types are being added. It should build again and keep using the saved stats type, with no change to spawn or combo behaviour.

Two places in this file declare a local of type `StatsFile` taken from `PlayerStats.Now`. One is `MultiplierFor`, which reads `comboSpecies` and `combo` to decide whether a combo counts for this species. The other is the update path, which captures the old species and count before updating so a broken combo can still be named. The bare name probably no longer resolves to the stats type in `VCC.Data`. Another `StatsFile` may now be visible, or the name may be ambiguous. I infer this; I have not confirmed which.

I'll write `Data.StatsFile`, which resolves through the enclosing `VCC` namespace. I prefer this to adding a `using VCC.Data;`, because an import could bring in other newly added names and cause more clashes. A file-level alias would also work but adds indirection. Behaviour stays the same: same null checks, same combo reads. I still need to check other files that use the bare `StatsFile`. The check here is mainly that the project compiles. The existing combo rules should need no new test.